The EVGuiMsg message classes that carry a user password do not build: their userPassword property, its backing field and the generic field get/set paths refer to the password type through a path that does not resolve from inside the EVGuiMsg namespace. These messages need to compile and keep handling userPassword as before, so the message library can be built and used.

This class declares userPasswordField, the userPassword property (ProtoMember 12849030), the branch that hands back a fresh instance and returns false when userPassword is null, and the setter branch for field id 12849030. All of them spell the type as EVGuiMsg.CommonMsg.UserPassword. Inside namespace EVGuiMsg, that names a nested CommonMsg namespace under EVGuiMsg, which probably does not exist. The type likely lives in the top-level CommonMsg namespace. Writing CommonMsg.UserPassword lets normal lookup go outward from EVGuiMsg and find it. I prefer that to adding a global:: prefix or a using alias, because the neighbouring files are dropping such aliases, and GetBrowseInventoryReq needs the same fix.

Only the type name changes. The proto member id, the LocaleMsg id and the null-handling behaviour stay the same. I still need to check that EVGuiMsg does not define a type or namespace called CommonMsg itself, since that would capture the unqualified name. A test should confirm the library compiles. It should also check that setting and getting field 12849030 round-trips a UserPassword, and that the getter returns false with a new instance when userPassword is null.